The XML tree can be written to a file, but nothing reads such a file back into a tree of xml_node. Saved settings therefore cannot be loaded again. Reading a written file should give back the same tree: names, attributes, values and parent links.

Today write_xmltree_into_file writes a node, its attributes, its value and its children as nested tags. The parser side already has read_value and interpret_tag, but nothing ties them together. I plan a stream reader that mirrors the writer and reuses those helpers rather than pulling in a separate XML library. I want the node model and the attribute strings to stay exactly as the writer produces them.

read_value consumes the '<', so I rebuild each tag by reading up to the next '>' and then pass it to interpret_tag. As I read its result, kind 2 is a closing tag and moves back to the parent, and kind 1 is an opening tag that takes the text after it as its value and becomes the current node. Any other kind is probably a self-closing tag and becomes a childless leaf. I skip a '<?' declaration. I guard a stray closing tag at the top level, and I return null when the stream holds no tag. Tests should cover a write, read and write round trip, including non-ASCII text and several attributes. They should also check that parent links point to the right node, that a declaration is skipped, that CRLF line endings and self-closing tags are handled, and that empty input gives null.